Several entity-wrapper view-models have grown into long files. Hand-written behaviour is mixed in with backing fields and plain wrapper properties that only pass values to the entity, so the real logic is hard to find and review. MoveSpareSearchResponseViewModel is the worst case, and GoodReceiptDetailResponseViewModel, UnplannedWorkOrderDetailViewModel and GlobalSpareSearchResponseViewModel have the same problem. Each class should be split across files so that this file keeps only the logic that needs reading. Nothing that callers or bindings can observe may change: the same public properties, commands, validation messages and selection callback must still exist and behave as they do now.

MoveSpareSearchResponseViewModel wraps a MoveSpareSearchResponse. Most of it forwards to the entity. The nullable flags IsDangerousGoods, IsCertificateRequired and IsCritical each compare with Object.Equals, write to the entity, call AddConditionalIsDirty and raise PropertyChanged. Mixed in with these are the private backing fields for the state that lives only on the view-model (_vesselId, _isTotalSpareZero, _isSelected and the transfer counts), plus the lazily built NavigateStockDetailCommand and ViewSpareDetailCommand, ViewSpareDetail, SetInitialCounts, CreateValidationsForMoveSpare, and the public SelectionChanged delegate with RaiseSelectionChanged. Together they bury the parts that carry real decisions, such as SetTotalTransperCount and the TotalTransferStock setter.

I am making the class partial and moving those members into another part of the same class. I am not pulling them up into a base type or a helper object. A base class would change the inheritance from BaseEntityWrapper<MoveSpareSearchResponse> and would need the fields to become protected. A helper would change where bindings resolve NavigateStockDetailCommand, ViewSpareDetailCommand and the flags. A partial class keeps one type with one member set, so XAML bindings, reflection and callers that assign SelectionChanged all see the same thing. Every part must use the same namespace, the same name and the partial modifier, and the base list has to stay consistent. The other three view-models get the same treatment.

The members that stay here still use the moved fields. VesselId calls Set(() => VesselId, ref _vesselId, value), and IsSelected, NewTransferCount, ReconditionedTransferCount, UsedTransferCount and TotalTransferStock all use their own private fields. Those fields must exist exactly once across the parts, with the same names and types. I must not lose the _vesselId comment, which says it never marks the row dirty and must be set before ViewSpareDetail runs, because that command uses VesselId as the UserMenuItem Identifier. RaiseSelectionChanged is private but is probably still called from the IsSelected setter, so it must live in some part of the class. NavigateStockDetail, which the command is built from, also needs to stay reachable. While doing this I am also tidying the #region markers and blank lines so the remaining regions nest cleanly.

Two behaviours must survive the move unchanged. In CreateValidationsForMoveSpare, each transfer count is checked against its own stock count, and the total check tests <= 0 before it tests LocationStock. A total of 0 must therefore still report "Value should be greater than 0.", not the location limit. The method also adds its validations again on every call, so it must still be called once per row. SetInitialCounts copies NewStockCount, ReconditionedStockCount and UsedStockCount into the transfer counts, and each assignment recomputes TotalTransferStock. That raises change notifications at the intermediate totals, which observers might depend on.

Some of the other classes carry extra wiring that has to move intact. GoodReceiptDetailResponseViewModel keeps _onSelect and hooks such as the ReceivedQty one, which refreshes the error triangle before notifying the owner. GlobalSpareSearchResponseViewModel calls OnTechnicalMinimumStockChanging and OnTechnicalMinimumStockChanged around its writes. If those hooks are partial methods, they need matching declarations and bodies across the parts. Files that reference these types probably need no edits, but the build and a search for field names declared twice or not at all need a look.

The tests should pin the public surface. Each view-model should expose the same properties, commands and the SelectionChanged field as before. For MoveSpareSearchResponseViewModel, SetInitialCounts should end with the total equal to the sum of the three stock counts. CreateValidationsForMoveSpare should produce the exact messages, including the zero-total message taking priority over the LocationStock one. Setting IsCritical to the value it already has must not mark the row dirty. Raising selection with no listener must not throw. ViewSpareDetail should navigate with a Spares menu item keyed by VesselId.